When a shipment number is assigned to an InPost ShipX waybill, the carrier's sub-package numbers are matched to the stored packages in whatever order the database returns them. Numbers can land on the wrong package. If the carrier reports fewer sub-packages than are stored, the whole update fails. Numbers should follow the order the packages were saved and sent in, and a short list should not break the update.

Right now the code loads the waybill's InpostShipxPaczka rows with no ordering. It then loops over every row and takes stan.Podpaczki[i] for each one. That causes two problems. First, the pairing depends on the database's row order, which is not guaranteed to be the order the packages were saved and sent in. Second, if the database holds more packages than stan.Podpaczki has entries, indexing past the end throws before SaveChanges. Nothing is stored then, including the shipment number. I'll order the rows by Id, which should reflect save order, and bound the loop by both counts. Packages beyond the carrier's list keep their existing numbers, and extra sub-packages are ignored. I'm choosing this over failing or clearing values, so that a partial reply still records what it can. The comment needs rewriting to match.

A similar loop over ListPaczka in another file needs the same ordering and the same bound. A test should insert packages with ids out of order, for example id 2 before id 1, and then assert that P-1 goes to id 1 and P-2 goes to id 2.